The combat UI controller is hard to read and review. It uses vague local names such as `gameObject`, `num` and `transform` that shadow or echo Unity members. Placement text and gamble payouts are buried in deeply nested if/else ladders. Loops walk arrays by index for no reason, and coroutines carry redundant trailing statements. Anyone changing rewards or pause logic has to untangle this first, which makes mistakes likely. I want the file cleaned up so intent is obvious, with behaviour exactly as it is today: same placements, payouts, tutorial steps and pause/resume effects.

Several parts of this class are hard to follow. `StartLaodPlayer` and `StartLaodPlayerAI` hold their spawned instance in a local called `gameObject`, which hides the inherited `gameObject` property. The pause and resume handlers and `Mingci` loop with a variable called `transform`, which hides the component's own `transform`. `UIStartGambleGoldButton` calls its wager `num`. None of this is wrong, but each name makes the reader stop and check which object is meant. I'll rename them to `playerObject`, `aiObject`, `racer` and `wager`, which say what the values are.

The two worst spots are the placement label and the gamble payout. Both switch on `Mingcishezhi.mingci` through negated nested ifs. Read carefully, the label maps 0 through 4 to "First" through "Fifth" and leaves the text alone for any other value. The payout triples for 0, doubles for 1, leaves `gambleGold` unchanged for 2 (the current code assigns it to itself), and zeroes it for anything else. A plain switch states this directly. For the label, I'll give it no default, so out-of-range values still leave `mingcitex` untouched. For the payout, case 2 becomes an empty break and the zeroing goes in `default`. That keeps every branch the same as now.

In the tutorial handler, cases 2 and 12 are wrapped in braces only because both declare `array`, and locals in a switch share one scope. With `foreach (AI ai in this.hinges)`, the loop variable is scoped to the loop, so the braces can go without a clash. The start-of-race loop over `FindObjectsOfType(typeof(AI)) as AI[]` becomes a foreach too. If that cast ever gave null, the old and new code would both throw, so nothing changes there.

Several coroutines end with `yield break` as their last statement, which does nothing. I can drop it only where the method still has another `yield return`; otherwise it would stop being an iterator and fail to compile. Most of these clearly have one. For the race-start coroutine, only the tail is in front of me, so I still need to confirm it yields earlier. The `global::` prefix on `UnityEngine.Random.Range` can go, but the `UnityEngine.` qualifier must stay so it isn't confused with `System.Random`. I should also check that nothing nested is named `UnityEngine`. In the sort comparer, the temporary `position` local can be inlined.

In `Start`, the current code fetches the `PlayerControl` from `aiplayer[0]` only to read its `.transform.position`. That is the same transform, so reading `aiplayer[0].position` gives the same value. The one difference is that the old path would throw if the component were missing. `StartLaodPlayer` probably always fills slot 0 with a prefab that has `PlayerControl`, so I expect no visible change. Nothing outside this class should need to change, because no public member names change.

Verification should cover the areas where the logic was restructured. The placement label must read First through Fifth for 0–4 and stay unchanged otherwise. The payout must be triple, double, unchanged, or zero as described. Tutorial steps 2 and 12 must still enable every hinged AI. Pause must disable, and resume re-enable, both player and AI controllers.